In CartCell's constructor, a Frame is stored in a variable called `grid`, even though it is not a Grid. The name misleads anyone reading or maintaining the cell layout. The local should have a name that says what it holds. Rendering and bindings must stay exactly as they are.

Today the CartCell constructor builds a Frame, with its content from CreateCartLayout, HeightRequest 70 and Padding 5. It binds the Frame's BackgroundColorProperty to "BackgroundColor" and puts it as the only child of a root StackLayout. The local holding it is named `grid`, so a reader may think it is a Grid layout. CartDetailCell probably has the same naming, and that needs a look too. I'll name the local `cellFrame`, since it is the frame that wraps each cell.

I'm only renaming a local, so I'm not pulling out a shared base class or helper for the two cells. That would be a bigger change than a clarity fix needs. Every use has to follow the new name: the declaration, the SetBinding call and the Children initializer. Nothing else changes, including the property values, the binding path and the root StackLayout's Padding, Spacing and VerticalOptions. No new test is needed. Building the project and seeing that cart cells render with the same background binding is enough.